Searching the history grid by device ID or IP is unreliable. Matches are moved to the top, but the wrong rows end up highlighted. Once the grid has been sorted by a column, the search swaps records other than the ones on screen. Exporting the grid to Excel also leaves an Excel process running in the background after every export. Search should highlight exactly the matched devices, now gathered at the top, whatever the sort order. Export should leave no Excel behind.

In the search loop, each matching row is marked `Selected` before `MoveRow` swaps its contents into position `Result_i - 1`. After the swap, the selected row holds whatever data was swapped in, and the match itself sits unselected at the top. I'll select `grid_History.Rows[Result_i - 1]` after the move instead, because that row now carries the match. I'll update the comment to say why.

`MoveRow` reads `FromIndex` and `ToIndex` as grid indices but uses them straight as indices into the `DataTable`'s `Rows`. That holds only while the grid shows the table in its natural order. With a sorted grid, the view order differs, so the wrong table rows have their `ItemArray`s exchanged. Reindexing through the view would get complicated. It is simpler to take each grid row's `DataBoundItem` as a `DataRowView`, use its `Row`, and swap the two `ItemArray`s. That way the swapped records are always the ones bound to the grid rows being moved, whatever the sort. Setting `CurrentCell` to the target row is unchanged.

The Excel export shows errors in a `catch` but never releases Excel, so each export probably leaves a process running. I'll add a `finally` that closes the workbook without saving, guarded by `book != null` because the failure may come before the workbook exists, and then calls `app.Quit()`. A test should cover a search on a sorted grid: it should check that the top rows hold the matches in scan order and that exactly those rows are selected.